The pause-screen sensitivity test sets the slider's value directly instead of moving it the way a player would, and nothing checks that the chosen sensitivity survives a restart and a later level load and actually reaches the new car.

Right now the level-drive test reaches into the pause screen with Play.Find<Slider> and assigns 4 to its value. Every other step on the pause screen goes through a click, so this one step skips whatever the host's touch path checks before it acts. The host's command set has tilt, swipe and wait but nothing for a slider. I'll give Host.Execute a command that takes a path and a value and drives the slider through Touch, so its onValueChanged runs. The test will then use that command. If the path has no Slider, the touch reports failure rather than throwing.

The stronger gap is persistence. Drive.Level always calls Play.Fresh, which would wipe the saved setting. So I'm splitting the loading half out into Drive.Load, which loads a level without a fresh start. After the existing restart, the test loads level 1 again and checks two things. The slider must still read 4. After one Engine.Frame, Drive.Car.changeSpeed must be 4. The frame matters because the car probably picks up sensitivity in its Start or first update, not at load.